When I save a long-term work plan item whose stored last-done dates are empty, the update goes wrong. A blank LAST_DATE_S or LAST_DATE_L should leave the working values as they were, not overwrite them with a decoded null. That way a newly added plan keeps its sensible last-done date, such as the ship's delivery date.

Right now, when the item row is read, the code always assigns LAST_DATE_S_In and LAST_DATE_L_In from DECODE_Date(rd.Item(...), 2). It does this even when the column is DBNull. That replaces whatever default the variables already held with whatever DECODE_Date gives for a null. For plans that were just added, the last dates are probably empty in the row. So the later due and plan date columns get built from a meaningless value instead of the earlier default. The new test expects LAST_DATE_S of an added plan "003" to be the ship's delivery date, 3/20/2015.

The simplest fix is to guard each assignment with IsDBNull. Then a null keeps the prior value, and a real date still decodes the same way as before. I'd rather not change DECODE_Date itself, because other callers use it with other modes, such as mode 5. When m_HQSJobEditable is set, LAST_DATE_S_In is still overridden by dtpDueDate.Value afterward. The test should pin down that an added plan's LAST_DATE_S comes out as the delivery date. I still need to check where LAST_DATE_S_In gets its default before this read.